In the surface cross-section figure dialog, editing a numeric field does not flag an invalid value, and switching the input-mode radio buttons neither applies the new mode nor refreshes which controls are enabled. These handlers should validate input and keep the form state consistent.

The numeric-edit handler casts the sender to NumericEdit and then calls UpdateFromDistances on it, which by its name recomputes from the distance values instead of checking the value entered. The radio-button handler, when the sender is a checked RadioButton, calls OnEditTextBoxSelection. Once the handle exists, it also posts MarkFormAsModified through BeginInvoke. Neither call fits the event. The handlers probably point at the wrong routines. Sibling handlers for this command show the same kind of mismatch: the offset-error checks should be HasSelectPointsError and HasHatchSizeError, and the combobox follow-up should be UpdateControlStates.

I keep each handler's guards as they are: the sender cast, the Checked test and the IsHandleCreated check before BeginInvoke. I change only the target. The numeric handler calls HasNumericValueError(nEdit). The checked radio button calls OnInputModeChanged, and the deferred call becomes UpdateControlStates, so enablement refreshes after the check state settles. A test should pin down three things. An invalid number shows an error on that edit. Only the newly checked radio button changes the mode. Control states update after the toggle.